On the settings form, rows a user adds to or deletes from the call-center message format grid are not saved to that table, because the handlers act on the offline record server data instead. Pressing Enter while the user tree has focus does not save, although it does from every other user-permission control. The change-password button also depends on a form property being assigned beforehand, and fails if it is not. Grid edits should reach the call-center message format table, Enter in the user tree should behave like the other controls, and the button should work without that setup.

The two call-center grid handlers, `dgvCallCenterMsgFormat_UserAddedRow` and `dgvCallCenterMsgFormat_UserDeletedRow`, take their DataTable from `m_ArchiveServerHelper.dtOfflineRecordServer.Tables(0)`. They end the current edit on that table's binding and then pass it to `daCallcenterMsgFormat.Update`. So the call-center adapter is given the offline record server table, and the rows the user actually touched stay pending. This looks like a copy-paste slip, and the offline channel handler has the same kind of mix-up. The fix is to read `dtCallcenterMsgFormat.Tables(0)` in both handlers, so the binding, the table and the adapter all refer to the same data. I am not adding a shared helper for this. The two handlers are short, and the rest of the form follows the same inline pattern.

The Enter-to-save handler already lists the name and password fields, the permission checkboxes and `tv`. The user tree `tvUser` is missing from that list, so Enter does nothing while the tree has focus. Adding `tvUser.KeyDown` to the same Handles clause gives it the existing behaviour: Enter saves only when saving is currently allowed. It does not need its own handler.

The `ChangePassForm` property on this part of the class is only useful if something assigns it before the button is pressed. The comment says so, and if that never happens the click throws on a null reference. I am removing the property here and trimming the comment to just explain that False marks the change as voluntary. The button code still refers to `ChangePassForm`, so the name now has to resolve to a declaration that is always ready. That is probably in another part of this partial class or in a shared module, and it still needs a look to confirm it exists, is initialised, and is not declared twice. I also need to check whether any caller used to set `frmSetting.ChangePassForm`, because that assignment would stop compiling.

A test should add a row to the call-center message format grid and confirm it persists in CallCenterMsgFormat. It should then delete that row and confirm it is gone, while the offline record server data stays untouched. Pressing Enter with `tvUser` focused should save only when saving is allowed. Clicking change password should open the form with `m_bForced` set to False and without an exception, and with no prior setup.